The save keys ("es2Level", "es2ammo", "es2sound", "es2Sensitive") are typed out as string literals in many scripts. One typo or inconsistent rename would silently read or write the wrong save slot. Each key should be defined in one shared place, with every script using it.

Right now PlayerController checks ES2.Exists("es2ammo") and loads the ammo array from that literal. When the game ends it saves levelGame under "es2Level" and ammo under "es2ammo". MenuController, GameController, WinDialogController, GameOverDialogController, SpawnSoldier, WeatherController and PauseDialogController repeat the same literals, and each spells them itself. The mixed casing ("es2Level" next to "es2ammo", "es2sound" next to "es2Sensitive") makes a mistyped key easy to write. ES2.Exists would then return false and the game would quietly fall back to defaults. I'll put the keys in MainConfigs as constants, since the saved values already live there as MainConfigs.levelGame, ammo, soundEnable and sensitiveJoystick.

Each constant must keep the exact existing string, casing included, or saves players already have would stop loading. A test should pin that down: a save written under the old literal still loads through the new constant. It should also check that every save or load call site now goes through MainConfigs, with no leftover literal.